The daily bonus wheel code is hard to read and carries dead weight. The jump animation in the bonus-game selection uses a loop counter named `i1`. A local named `index` holds an asset number, not a position. A `bonusGameIndex1` temporary actually holds a bonus game ID. A `machineLevel` value is read from the game manager and never used. Please clean this up so the names say what the values are and the unused read is gone. Wheel timing, sprite choice and which bonus game gets loaded must stay exactly the same.

The wheel setup reads `gm.ActualLevel` into `machineLevel` and then never uses it, so I can simply drop it. The setup does not seem to depend on the level at all, though it is worth a quick check that `ActualLevel` has no side effect that matters. When bundle bonuses remain, the code pulls a random entry with `RandomItemAndRemove` and passes it to `bg.SetSprite(true, ...)`. The local is called `index`, but it is an asset number taken from `bundleBonuses`, not a position in a list. So `assetNum` is the honest name.

The selection coroutine picks a random `jumpCount` from `Random.Range(10, 30)`, which gives 10 to 29 jumps. It then steps a highlight through `bonusGamesToChoose` using a counter named `i1`. Renaming it to `jump` makes the modulo arithmetic readable. The comment about `(jump - 1) % Count` being -1 in C# when the counter is 0 explains why the `jump > 0` guard comes before `ActivateRam(false)` on the previous entry. The comment has to use the new name too. The slowdown is meant to be left as it is. Once `jumpCount - jump < speedUp`, with `speedUp` at 6, the wait becomes 0.2 plus 0.06 times `(speedUp - (jumpCount - jump))`. The increment still has to happen before that check, or the timing shifts by one step.

In `StartBonusGame`, `bonusGameIndex1` holds `BonusGameId`, not an index. Rather than invent another temporary name, I will inline the lookup into the call to `homeController.LoadMachineByAssetNumber`, because it is used exactly once. That keeps the order the same: the flag `GameManagerStatics.dailyBonusLoadBonusGame` is set first, then the load is called. This depends on `bonusGameIndex` still being the value that the selection coroutine left behind, so nothing in between should change it.

Since nothing behaves differently, a test should pin down only what was already true. The highlight still visits entries in modulo order. The wait sequence over the last six jumps is unchanged. `LoadMachineByAssetNumber` gets the `BonusGameId` of the final highlighted entry, with `false` as the second argument. The same cleanup is going on in a neighbouring collection-quest file, with clearer local names and a named bonus-type value replacing a bare number, so this change fits that pass.